The result screen's three downloadable text images (the note title, the "cleared" banner and the "failed" banner) get their URLs by passing bare numeric locale IDs to LocaleControl.GetString. Those numbers say nothing about what they stand for, so a wrong ID is easy to miss and hard to find when the locale table changes. We want these lookups to read by meaning, matching the rest of the client, and nothing should change at runtime.

Today each of the three result-image properties in this file calls LocaleControl.GetString with a literal: 100703015 for the note title, 100703018 for cleared and 100703019 for failed. The returned string is used as the download URL. It is paired with a per-language local path from AssetControl (MakeResultNoteTitle, MakeResultCleared, MakeResultFailed), and the query is parsed by UriQuery.ParseSimple. Nothing in the code ties a number to its purpose apart from the local variable names. The same cleanup is happening across other controls (shop, signup, fandom, card intensify, league), where literals give way to named LocaleCodes members from com.quaretra.superstar.client.model.type. So I'll use the existing codes RESULT_TEXT_NOTE_TITLE, RESULT_TEXT_CLEARED and RESULT_TEXT_FAILED rather than adding file-local constants, which would split the mapping between two places.

This file needs a using directive for that namespace. Everything else stays as it is: the per-language caching comment, the local paths and the trailing false argument to DownloadPath. The main risk is a mismatch, so I still need to confirm in LocaleCodes that each name holds exactly the old number. Cleared must be 100703018 and failed must be 100703019, since swapping them would show the wrong banner. I also need to confirm that GetString accepts the constant's type without a different overload being chosen. A useful test resolves each property under a fixed language and checks that the URL and path match what the literal IDs produced.